The main feed's code-behind no longer lines up with the timeline API. When the feed opens on a specific post, it still passes that post's id to `GetTimelineAsync` under the old parameter name. The feed also carries an exclusive-timeline loader and a long list of imports that nothing appears to use any more. The feed should again build against the current client and still open on the requested post first. The leftover code should go, so the partial class only holds what the page actually runs.

This part of `MainFeed` has two jobs. When `PostToViewId` is set, it clears `SuggestedPosts`, re-renders, fetches the timeline and records `LastId` from the result. It also holds `LoadExclusiveTimeline`, which:
- fetches the subscriber feed;
- caches `ForYouPosts` and `SubscriberLastId`;
- stores the last post as the cached for-you post;
- sets `SubscriberPostIdToFetch` to the tenth-from-last post when there are at least 11 posts;
- flags the second swiper for update.

The timeline call names its argument `postToViewId`. The client method now takes the post to put first as `firstId`, so the named argument no longer binds. The other `MainFeed` partial makes the same call with `excludeId` and needs the same rename.

The fix is a rename, not a wrapper or positional call. A named argument keeps the intent readable and matches the other call site. An overload taking the old name could live in the API client, but nothing else seems to need it. Pinning this one page to a stale shape would only hide the rename.

For `LoadExclusiveTimeline`, the first thing to settle is whether anything still calls it. If the exclusive feed is loaded elsewhere now, or another partial defines the same member, keeping it means dead code or a duplicate. I still need to search the other `MainFeed` partials and the razor markup before deleting it.

Its body has a weak spot. `ForYouPosts[^1]` on an empty or null list throws, and the catch only logs the message. That means an empty subscriber feed silently skips the swiper update. Removing the method removes that behaviour too. If the exclusive feed is still wanted, whatever loads it must handle an empty result explicitly rather than through an exception.

The long block of `using` directives covers these namespaces, and none of their types appear in this file:
- Signalr, Blog, Kyc, Wallet and Nft state;
- the video page;
- segmentation and authentication contracts.

Trimming them narrows what this partial depends on. The other partials get a similar cleanup, and there `HandleRefreshTrigger` is registered through a lambda that passes only the message. That registration must match however the handler is declared. The creator profile's menu checks must use the profile status value the domain now defines. Those belong to the same alignment with the current contracts.

For tests, the important behaviour is that opening the feed with a `PostToViewId` sends that id as the first post of the timeline request. `LastId` must still come from `LastPostId`. The refresh service must still be finished in the `finally` block even when the request fails. If the exclusive feed is still loaded elsewhere, a test with an empty subscriber list should show no exception path and no stale cached for-you post. A test with at least 11 posts should show the fetch marker set to the tenth-from-last id.